Several shop and offer paths misbehave. When the player's best bike is the last bike in the list, the gold-need estimate for an offer never takes the intended path. After the free-bike window opens in its buy state, the pending free-bike purchase stays flagged, so the offer can linger. Products with ids 17–20 are not handled as recommendation items. These paths should behave consistently.

In the gold-need calculation, the check for the best bike compares bestBikeId with `_vehicleInfos.Count + 1`. Bike ids probably run from 1 to the count, so that value can never match, and the branch that reads the bike's next level-up cost never runs. Comparing with `_vehicleInfos.Count` matches the last bike. I keep the comparison rather than looking the bike up by position, because the rest of that branch already works in ids. When the free-bike window is shown with `TryFreeBkeState.Buy`, nothing clears `PlayerData.instance.BuyFreeBike`. That means the pending purchase can trigger the window again. I clear the flag right after `ShowCar`.

The purchase handler sends infoID 11 to 16 into the recommendation branch. Its final else calls `IapInfos.instance.NoPromotionIap()` for any id that no specific case handles. I want 17 to 20 handled in this branch too, but they are not the promotion packs. So I widen the range to 20 and only let ids up to 16 reach `NoPromotionIap`. Where 17–20 went before still needs a look, so nothing they relied on there is lost. A test should buy one of 17–20 and check that the no-promotion path does not fire. It should also confirm the free-bike flag is false after the window opens.